If creating the pivot connection fails, for example because the chosen name is already in use, the add-in reports the error but carries on. It waits for a connection that never appears and tries to build a pivot on it. The same happens when a connection is opened from an .odc file. The error should be the end of the operation, with no extra pivot added.

Workbooks that also hold non-OLE DB connections run into errors when the add-in scans connections or refreshes tokens. An ODC file whose credential could not be scrubbed should not be treated as clean.

Right now `CreatePivotConnection` returns nothing. It wraps `excelService.CreatePivotConnection` in a try, and on failure it logs the exception and calls `ExitAddConnection` with "There was an error creating the connection: " plus the message. Then it returns normally. Its own comment says errors are swallowed so the caller goes on. The add-connection flow therefore calls `WaitForConnectionReady` for up to 2000 ms and then builds a pivot on a connection that was never made. The .odc importer calls `helper.CreatePivotConnection` the same way, so it has the same fault.

I will have the method return true on success and false in the catch. The error is still logged and shown before it returns. Both callers will return straight away on false.

I considered letting the exception propagate instead. That would push error display into every caller, and `ExitAddConnection` already handles the user-facing message here. A boolean also matches `CreatePivotTable` right below it. The comment needs rewording, since errors now stop the caller rather than letting it go on.

The second problem is reading `OLEDBConnection` on connections that are not OLE DB. Excel throws on that read rather than returning null, so a null check alone does not protect anything. `UpdateConnectionString` has this fault, and so does the loop that collects (name, connection string, …) tuples from `wb.Connections`. A workbook with a text or other connection type can break token refresh or the connection scan. I will check `connection.Type == XlConnectionType.xlConnectionTypeOLEDB` before touching `OLEDBConnection` in both places, and add a short comment on why. In `UpdateConnectionString` a non-OLE DB connection then simply returns false, like a null one. The refresh-check code elsewhere reads `workbookConnection.OLEDBConnection` before its null check, and that should become a null-conditional read.

Third, after `SaveAsODC` the ODC rewrite calls `SanitizeOdcFile` and then `MarkOdcClean` unconditionally. The nearby comment promises the path is marked clean only after both steps succeed. A sanitize that quietly fails and does not throw would still mark the file, so it would never be retried. I want `SanitizeOdcFile`'s success result to gate `MarkOdcClean`. That way a failed scrub leaves the path unmarked and the next call tries again. The ODC save in the service should treat a false result as a failure too, so it falls through to the manual generation.

For tests, the add-connection scenario should try a second connection under a name already in use. The message shown should start with "There was an error creating the connection". The workbook should still have only the connections and pivots it had before the failed attempt, with no third pivot. It would also be worth a case with a non-OLE DB connection in the workbook, checking that the connection scan and token update skip it without throwing. A further case would have sanitize report failure and check that the path is not marked clean.